The code that builds the restaurant order list is hard to read. Its local variables have generic numbered names: a second label, a second divider, a third label, a second overflow panel, a second order button, and a bare `num`. A reader has to trace each one back to where it is created to learn what it holds: the waiter's order total, the row for the logged-in user, or the flat list of orders. I want these locals to have names that say what they are. The layout, the totals and the button behaviour must stay exactly as they are.

In the grouped layout, the view builds one block per waiter. Each block has a bold name label, a second label under it, and an overflow panel of order buttons. While the buttons are added, a loop sums each order's `TotalPlusVAT` into `num`. That sum is then formatted through `Currency.ToString(..., PriceType.Sale)` into a translated string and placed in `customDrawLabel2`. The next section adds `customDrawDivider2` if `row > 0`, then `customDrawLabel3` with the logged-in user's name, then the new-order button. In the flat layout, `customDrawOverflowPanel2` holds one `orderButton2` per order, followed by a single `PaddedImageButton` wired to `OnCheckoutButtonPressed`.

None of this is wrong in behaviour. The trouble is that the suffixes only count how many objects of the same type were declared before. `customDrawLabel2` says nothing about holding the per-waiter total, and `num` says nothing about being money. The existing comments have to carry the meaning instead, such as "Running total of this waiter's orders" and "Uses the current row". That is the need: the names should say what each variable is.

I'll rename by role. `customDrawLabel2` becomes `ordersTotalLabel` and `num` becomes `ordersTotal`. `customDrawDivider2` becomes `ownRowDivider` and `customDrawLabel3` becomes `ownNameLabel`, since both belong to the logged-in user's own row. `customDrawOverflowPanel2` becomes `ordersPanel`, and `orderButton2` becomes `orderButton`. I considered restructuring, for example pulling the per-waiter block into a helper method. That would change more than the readability problem calls for and risks shifting how `row` is advanced, so I'm keeping this a pure rename. The unsuffixed names that already exist, `customDrawLabel` and probably a first `customDrawDivider`, could be renamed in the same spirit later, but I'm leaving them for now.

The one real hazard is name collisions. `orderButton` is already used inside the grouped branch's per-order loop. I can reuse it in the flat branch only because the grouped work sits in the `if` branch and the flat list sits in the `else` branch, which are sibling scopes. C# rejects a local that shadows one in an enclosing scope, so I have to check that no enclosing block declares `orderButton`, `ordersPanel`, `ordersTotal` or the other new names. The compiler will catch any clash. I also need to keep `ordersTotal` declared where `num` was, inside the per-waiter iteration, so the total still resets to 0.0 for each waiter and does not accumulate across groups.

Nothing outside these methods needs to change, because every renamed identifier is a local. The comments already describe the roles and stay accurate, and the translated format string and currency call keep the same arguments apart from the variable name.

Any test should show that the output is unchanged. With several waiters, each total label must still show the sum of that waiter's `TotalPlusVAT` values, formatted as a sale price, and not the sum across everyone. The logged-in user's name label and divider must appear at the same rows as before. In the flat layout, the panel must hold one order button per order and then exactly one checkout button. A clean build, followed by a visual check of both layouts, probably covers the rest.